The spawning code for extra shop items in levels carries a lot of noise: `ValuableVolume` references are cast to `Component` before touching `transform` or `gameObject`. Harmony method lookups pass explicit `null` arguments they don't need. Several one-use temporaries exist only to be copied once. The spawn bookkeeping in `SpawnItem` reads the item's name again when a name is already at hand. Please tidy this up so the code is shorter and easier to follow. Spawning, validity checks, weighting and debug logging must behave exactly as they do now.

Several helpers do the same dance. `ValuableVolume` is used as if it were not a `Component`: the spawn loop, the single-volume spawn path, `HasValuablePropSwitch` and `IsVolumeStillValid` all cast it with `(Component)volume` before reaching `transform`, `gameObject` or `GetComponentInParent`. These casts only make sense if the type is not already a Unity component. Since those calls go through the cast anyway, I first confirm that `ValuableVolume` derives from `MonoBehaviour` or `Component`. Once that is settled, every one of those casts is an implicit reference conversion and can go. The members are reached directly on `volume`.

`IsVolumeStillValid` needs the most care because it depends on Unity's overloaded equality. Today it checks `volume == null`, then casts and checks `c != null` again before looking at `gameObject` and `activeInHierarchy`. If `ValuableVolume` is a Unity object, the first comparison already uses the `UnityEngine.Object` operator. That operator treats destroyed instances as null, so the second check repeats the first. I keep the single `volume == null` test and move the comment about the overloaded null check onto it, since that is the line doing the work. The `gameObject != null` and `activeInHierarchy` checks stay as they are. A destroyed or deactivated volume still returns false.

In the Harmony `TargetMethod`, `AccessTools.Method(type, name, null, null)` is the same as calling it with just the type and name. The optional parameter and generic lists default to null. I drop the trailing nulls and return the `??` expression directly instead of going through a local. The fallback order is unchanged: `Spawn` first, then `SpawnValuable`. If neither exists the method still returns null, as it does today.

In `SpawnItem` the success branch copies `item.name` into `countKey` and uses that for the dictionary count, the `SpawnRecord` and the debug line. The method already has an `itemName` local in scope, so I use it. Before relying on it I need to check how `itemName` is assigned earlier in the method. If it is exactly `item.name`, nothing observable changes. If it is a cleaned or fallback name, the keys in `_dbgSpawnedByItem` and the `[SPAWN OK]` text would shift. Any debug summary that matches on those keys would then need a look. In the weighting loop, the `val` temporary feeds `w[i]` once, so the conditional is assigned straight into the array. The 1 / max(0.01, valueMin) formula and the uniform fallback are unchanged.

I am deliberately keeping this a pure simplification. I am not extracting a shared "spawn at volume" helper, even though the loop and the single-volume path now have the same `SpawnItem(item, volume.transform.position, volume.transform.rotation)` call followed by `RecordSpawnFailure`. Merging them would touch the counters `_dbgTried` and `spawnedItems`, which differ between the two sites. Nothing else in the project should need to change, because no signatures change.

For verification, the key checks are behavioural. The Harmony patch should still bind to the same `ValuableDirector` method. A volume destroyed between collection and spawning should still be skipped by `IsVolumeStillValid`. Likewise, a volume whose GameObject is inactive should still be skipped. Volumes under a `ValuablePropSwitch` should still be detected. After a spawn, `_dbgSpawnedByItem` should hold the same keys and counts as before, and the weighted pick should still favour cheaper items in the same ratio.